The processed-transactions request in PaymentGateway2 fails to build or run because it reads request and response streams through members that `HttpWebRequest` and `HttpWebResponse` do not expose. The call needs to send its JSON body and read the reply using the real .NET API, so transaction results come back again.

Right now the method sets `ContentLength` to the UTF-8 byte count. It then reads `request.requestStream`, casts `request.Response` to `HttpWebResponse`, and wraps `response.ResponseStream` in a `StreamReader`. None of these are members of `HttpWebRequest` or `HttpWebResponse`. The real API uses methods: `GetRequestStream()`, `GetResponse()` and `GetResponseStream()`. VB's case-insensitivity hides nothing here, because the names themselves are wrong, so the code cannot bind. The fix is to call those three methods. The write/close order and the `ContentLength`-before-`GetRequestStream` rule stay the same, and so does the deserialize-then-Catch fallback.

The same bad pattern appears in many other places, so I'll fix them all together. These include the polling path and its `WebException` handler, DataImporter, RecordEditorForm6, FileDownloader, PosTestForm and SoapDataClient, plus the `Cache.Label` accessor, which becomes `GetLabel()`.

One thing to keep in mind: `GetResponse()` throws on non-success statuses, and the existing comment relies on the Catch to handle that. A test should cover two cases. First, a success reply must deserialize into `ProcessedTransactionsResult`. Second, an error status must end in the Catch fallback.